Under Mono, once System.Web has been used in the test process (through the JSON serializer or the SOAP client), ConfigurationManager answers with System.Web's configuration instead of the program's .config. Later tests that reach the service's WCF endpoint then fail to find it. Each test that sets up a program folder should see the program's own configuration, whatever ran before it.

The service runs one model per process, but the tests run many models in one process. Under Mono, after System.Web has been touched, the static configSystem field of System.Configuration.ConfigurationManager points at System.Web's configuration, and the WCF endpoint from the .config can no longer be resolved. Today the only guard is in the installer login test. It saves configSystem before Login() and puts it back in a finally block, so it covers only that one SOAP path. The JSON serializer used by the e-invoice tests can cause the same swap, and the new credit-note and request-body tests widen that exposure.

Rather than add save-and-restore around every caller, I'll have ProgramFolder's constructor install a fresh ClientConfigurationSystem in configSystem through reflection. Every test that builds a folder then starts from the program's .config. This is a reset, not a restore of a saved value, so the installer test's try/finally can go and Login() can fold back into the test. The lookups are by name, so a missing type or field would throw at folder setup. A test should run a System.Web-using case before a WCF one and still pass.